Every gameplay test class carries its own private copy of the same setup: a helper that makes a new player, marks the intro comic as seen, unlocks a level, goes through the main menu and the meta map, and dismisses the start panel and start message. Most also carry an assertion helper that checks that lines appear, or do not appear, in the scene dump. The copies have already drifted apart in small ways: waits, an extra demo panel click, tutorials turned off or not. There should be one shared way to open a level and check the scene, so that the tests stay consistent and new tests are short to write.

In this file, Level(int) builds a Play, calls NewPlayer, turns off TutorialEnabled, sets comicsShowed[0] to 1 and MaxAvailableLevel to the level. It then clicks through MainMenu, MetaMap, StartPanel and StartMessage, so the clock is running when it returns. Has(Play, params string[]) takes one Look() and asserts that each line is contained in it. The other test classes have nearly the same code. One has a HasNot. One types the name and can pick Relaxed mode by hand and stops at the start panel. One waits 3 seconds rather than 5 and clicks MetaMap/Windows/DemoPanel/OK. The copies differ in ways nobody chose on purpose, and a change in the menu flow means editing each of them.

I want the level setup to be a static factory on Play, and the assertions to be instance methods on Play. Tests then read as Play.Level(46, tutorial: false) and p.Has(...), with no per-class boilerplate. The real differences between the copies become named optional parameters. tutorial says whether the tutorial stays on. start says whether to go past the start panel and start message. The level-5 tests that check the start panel goals and the comic music use start: false. The rest take the default, which has the clock running. Callers in this file pass tutorial: false, because only this helper turned tutorials off. The others leave them on, as their copies did.

I considered a shared base class for the tests that keeps Level and Has as protected statics. But the helpers act only on a Play and on Player.I, and Play already has Do, Look and Saved. Putting them on Play keeps them next to the driver they wrap, and it does not force an inheritance chain on test classes that already have their own constants and helpers such as Build or Restore. Has and HasNot should keep the single Look() per call, so that all lines are checked against one snapshot of the scene. The existing single Assert.DoesNotContain(..., p.Look()) calls here can stay as they are.

Edge cases come from merging the variants. The demo panel click and the shorter wait in one copy suggest that the meta map sometimes shows a DemoPanel first. The shared Level probably has to cope with that, perhaps by clicking it only when it is present. I still need to check how Play handles clicking an object that is not there before relying on that. The relaxed-mode copy also created the player through the NewPlayerPanel UI instead of NewPlayer. If a test needs relaxed mode, the factory may need a parameter for it, and I need to check whether any such caller remains. Saved().ids["Ann"] in the trophy test assumes the player is named Ann, so the shared setup has to keep that name.

Beyond this file, every test class with a local Level, Started, Has or HasNot has to drop it and switch to the shared versions. Helpers like Restore that called the static Has change to p.Has. The surrounding timings ("wait 12", "wait 40" and so on) assume the clock starts right after StartMessage/OK, so the shared flow must end in that same state.

The tests themselves are the check. Each existing scenario must pass unchanged through the shared setup. That covers the gremlin and chest flow on 46, boosts on 42 and 43, trophies, and hover info, plus the other classes' level-5 start panel, upgrades and tree restoration. If a wait or a missing click is off in the merged setup, the tests fail at their first p.Has rather than passing silently. Any breakage shows up in the first assertion after the level opens.